The shared enums used by mission scripts, such as the fighter state and camera mode, now live outside the DuelX namespace. Scenario scripts like Scenario174 still name them with the DuelX prefix, so they no longer resolve and the mission scripts break the build. Scenario174 and its sibling scenarios need to refer to these enums where they now live, with no change to mission behaviour. Each plane and the special ship should keep exactly the state it gets today, and the camera should still switch to normal mode at the start.

Scenario174's Step1 sets the camera to normal mode and puts the player into the Control state. It then creates four AI planes through PlaneManager, each set to Control. Only the first is armed; the other three keep their interval to the player with their launchers off. The Horus ship gets the Continue state and is never added through AddEnemy. Later, a second wave spawns at y = ±25 and every plane in it is set to Control. Each of these assignments names the enum through the DuelX prefix, as in DuelX.FighterState.Control, DuelX.FighterState.Continue and DuelX.CamMode.Normal.

The cause is where the types live, not the logic. FighterState and CamMode, and in sibling scenarios also BulletKind and SkillKind, are probably declared outside DuelX now, in the global namespace or one the script files already import. A reference qualified with DuelX then fails to resolve. Fighter and CamControl have not moved, so DuelX.Fighter and DuelX.CamControl.camControl stay exactly as they are. Only the enum references need to change.

I could add an alias, or a small forwarding type left inside DuelX, so the old qualified names keep working. That would leave two spellings of the same concept and let the old form spread into new scripts. The simpler fix is to write the enum names unqualified, which matches where they are declared now. Scenario173, Scenario184, Scenario76 and Scenario8 take the same approach, so all the scenario scripts read the same way.

The value mapping has to stay exact. The player and every spawned fighter keep Control, the Horus ship keeps Continue, and the camera keeps Normal. None of the calls around these assignments change: SetIntervalPreservation, Init(false), EnableLauncher, the spawn positions, and SetLevelOfDifficultyEnemys. Because I only change the qualifier and not the member, the behaviour should be identical. One risk is ambiguity. If a type named FighterState or CamMode is still declared in DuelX or in another imported namespace, the unqualified name could resolve to the wrong type or fail as ambiguous. I still need to check that each enum now has a single declaration. I also need to confirm that the file header imports whatever namespace the enums sit in, if it is not the global one.

This file only uses FighterState and CamMode. Other scenario scripts also use BulletKind and SkillKind, so those need the same treatment. I will search the project for every remaining DuelX.FighterState, DuelX.CamMode, DuelX.BulletKind and DuelX.SkillKind, including scenarios not yet touched, because any one left behind breaks the build. A call like SetLevelOfDifficultyEnemys that takes a FighterState argument probably already uses the moved type in its signature, but that is worth confirming.

The first check is that the project compiles with no unresolved or ambiguous enum references. After that, a behavioural test of the mission should pin down that nothing shifted. In Step1 the player and all four first-wave planes should be in Control, Horus in Continue, and the camera in Normal mode. Only the first plane should have its launcher on. In the second wave, every spawned plane should be in Control, with the first one armed and the others held back.